The continue prompt has three problems. The "Continue_Advert" analytics event fires on every continue, not only when a rewarded video pays for it, so the ad numbers are inflated. The overlay never detaches from the global menu-state and reward-video events, so a destroyed overlay can still receive them. If the overlay hides while inactive, its countdown tween keeps running. Ad continues should be counted only when they really happen, and the overlay should clean up after itself.

Right now `Continue()` ends by logging `AnalyticsHelper.Instance.Event("Continue_Advert")`. `Continue()` is the shared resume routine: it clears and respawns powerups and resets the level timer. So any caller of it is counted as an advert continue, whatever paid for it. There is probably a non-ad continue path through `ContinueCollider`, but I still need to check that. The fix is to log the event only in `OnRewardVideoComplete`, inside the existing check for the `InGame_Continue` state and `success`, right after `Continue()`. `Continue()` then stays neutral about what paid for the continue.

The overlay adds handlers to the static `MenuManager.OnMenuStateChanged` and `AdsHelper.OnRewardVideoComplete` events and never removes them. Static events keep the delegate alive, so after a scene reload a destroyed overlay can still react, or throw when it touches destroyed components. Adding an `OnDestroy` that removes both handlers ties them to the object's lifetime. That matches what other overlays and displays get in the same pass. The guard comment in the reward handler stays useful, because the handler is still global while the overlay is alive.

In the hide routine, `Go.killAllTweensWithTarget(CountDownDisplay.transform)` currently sits after the `activeInHierarchy` early return. When the object is inactive, the countdown tween is never stopped and can keep driving the display later. I will move the kill up next to where the colliders are disabled, before the early return, so it always runs. The panel slide-out tweens still stay behind the early return.

A test should check three things. A rewarded-video success in the continue state sends exactly one "Continue_Advert". Any other continue sends none. After the overlay is destroyed, raising either static event does not call it.